In a test-driven auto battle of stage 101, the battle screen's drop counter is never exercised. The counter should show how many drops the downed rivals have yielded, and it should agree with the drops the Result screen lists afterward. Today the test scene builds no working drop view with icons, so the counter's behaviour during a battle goes unchecked. I want the auto-battle job to confirm that after the run the counter reads the same number of drops the result panel shows, two for this stage. Then the battle UI and the settled rewards are known to agree.

The test setup for BattleJobTests registers prefabs through SceneHost.Prefab. Animator gets a controller, and AssignLocator gets five position transforms set by reflection on its private "positions" field. Nothing prepares a DropView. A drop view in the battle scene would come up without the icons it shows each downed rival's drops with. Its private "instances" array would be empty, so the drop counter on BattleFixUI could not animate or count anything meaningful. AutoBattleRunsToTheResultAndTakesItsRewards checks the Result panels, the experience, the first clear's reward and the two 60001 drops. It says nothing about what the battle screen counted along the way.

I'll add a DropView prefab hook the same way the AssignLocator one is done, setting the private "instances" field by reflection. That field should hold four DropIcon components. Each lives on a GameObject with a RectTransform, a UI Image and a CompositeAnimatorGroup, plus a CompositeAnimator whose group is "0" so the fade-in has something to run on. Each icon is parented to the view's transform without keeping world position. Following the existing pattern keeps the setup in one place. Any other way of feeding the view would be inconsistent with how the AssignLocator prefab is handled here. I still need to check that DropIcon and DropView read their children this way, and that four instances are enough for the simultaneous icons a stage can produce.

In the test, I'll take BattleFixUI.Instance.DropUI right after StartStage(101), while the battle scene is still alive. After the scene switches to Result, the instance may be gone or replaced, but the captured reference still lets me read the counter's state. Then, next to the assertion on the drops' reward values, I'll read the "_countText" Text under the counter's "_normal" part and expect "2". That matches the two drops the result panel lists.

The test should pin down that the counter's count equals the number of drops settled with the server. A counter that never updates, or that counts per rival instead of per drop, would show up as a mismatch. The reflection chains through Get depend on the private names "_normal" and "_countText". If those differ, I'll need to adjust them when I check the counter's class.